The Windows Exchange server endpoint does nothing for dynamic distribution lists. Creating a list, updating its settings or rules, removing a rule, reading its rules or advanced properties, and managing its email addresses and accepted senders all return nothing instead of reaching the Exchange agent. The workflow's dynamic-list operations then fail or come back empty, and nothing changes on the server. Each of these calls should go to the Exchange agent and return its real status or data, the same way the static distribution-list operations already do, so dynamic lists can be managed end to end.

In this endpoint the dynamic-list methods are stubs. CreateDynamicList, UpdateDynamicListSettings, UpdateDynamicListRules, RemoveDynamicListRule, GetDynamicListRules, GetDynamicListAdvProp, GetDynamicListEmailAddresses, AddDynamicListEmailAddress, DeleteDynamicListEmailAddress, SetDynamicListPrimaryEmailAddress and GetDynamicListAcceptedSenders all just `return null`. The workflow side now calls several of them through its list helpers. UpdateListRules and RemoveListRule expect a StatusPDto back. GetListAdvData reads GetDynamicListAdvProp and returns null when the settings come back null. So today a read gives an empty result without any error. A write probably fails with a null status instead of a real one, or the failure gets masked.

The cause is that the service client this endpoint holds as `client` has no dynamic-list operations to call. The fix has two parts. First, I add the operations to the service contract interface, with Action and ReplyAction names in the same form as the static-list operations such as AddListAcceptedSenders. Second, I add matching pass-throughs on the client that forward to `base.Channel`. Each endpoint method then becomes a one-line delegation to `client`, which matches how the static-list methods in this class already work. I could build the PDTOs or shape the results here, but this class is a thin transport layer, and mapping belongs in the workflow transactions. RemoveDynamicListRule has to pass ruleName through unchanged as a second argument. The contract declares it that way, so parameter order matters.

I still need to check RemoveDynamicList and AddDynamicListAcceptedSenders in this class. They sit next to these methods but fall outside this set. The workflow's DeleteExchangeResource depends on RemoveDynamicList, so if it is still a stub it needs the same treatment and a matching contract entry. I also need to confirm that the agent side really exposes these operations under those Action names. Otherwise the calls will fault at runtime rather than at compile time.

Tests should use a fake client or channel and check three things for each method. The call reaches the matching operation with the same DTO instance. The returned object is the one the agent produced, not null. RemoveDynamicListRule receives the rule name unchanged.